The pre-file check and its command gate have no job-level tests against a real drawing. Two behaviours need to be held in place. First, a drawing that passes the check should let the 3D line-work command run, and any edit made afterwards should make the kept result stale for the line-work commands. Second, the rules should flag a lot drawn as a closed polyline on the lot-line layer, and a limit of grade left open. Each should be a hard defect at the right handle, and the open boundary should be located where its gap is.

The job tests already build drawings through JobDrawing with helpers like TwoLots, Add and Ring, and run the check through PreFileCheck with Roles(), cleaning up in a finally block with Forget. What they do not yet pin down is the full path from a check result to the gate. Nothing asserts that a passing result is kept on the document and honoured by PreFileCheckGate.Evaluate, or that the kept result becomes stale once the drawing changes. Without that, a regression in result caching or invalidation would pass unnoticed until a user hit a wrongly blocked or wrongly allowed command.

For the pass case I use TwoLots with a middle line from (50,0) to (50,100), which reaches the rear line, so nothing should block. I assert Passed, and I build the failure message from the defect RuleIds and Messages so a failure shows what tripped. I also check that no hard defect exists, and that Evaluate for GatedCommand.LineWork3D is allowed. Then I add one line in a fresh transaction on the current space and commit. I ask the gate about LineWork2D rather than 3D on purpose. Staleness should belong to the drawing, not to the command that was last evaluated, so the status must be PreFileCheckGateStatus.Stale. I compare the status directly instead of IsAllowed, because "blocked because stale" and "blocked because failed" should stay distinguishable.

For the rules case I need one drawing that fails two rules and nothing else. Four separate lines form a normal lot. A second lot drawn with Ring as a closed polyline on C-LL should trigger closed-polyline-policy with GradingErrorType.ClosedLotLine, and I keep its handle. The limit of grade has to be a feature line on C-LOG. I create it from a temporary polyline at elevation 10 through FeatureLine.Create, then erase the polyline so that only the feature line stays to be judged. Its last vertex, (-10,10), stops 20 short of the first, (-10,-10). That gap is the edge case: close enough that a loose tolerance might call it closed, far enough that it must count as open. I capture handles inside the builder lambda, since that is where the objects are created.

The assertions use Assert.Single with a predicate on RuleId for each expected defect, so a duplicate report fails as well as a missing one. Handle and error type are compared as a tuple to keep each expectation to one line. The open boundary must report X and Y at the dangling end, (-10,10), because that is where a user needs to zoom to fix it. Finally, exactly two hard defects must exist, which guards against the lot made of loose lines or the erased polyline producing stray findings.

Production code probably needs no change if these behaviours already hold. If the location or the stale status disagrees, that points to the gate or the boundary rule, which would need a look.